When a filter's condition list is cleared, whether through Clear() or in Dispose, the cleared conditions keep their property-changed subscription to the filter. A condition that is no longer in the list can therefore still make the filter refresh, and the filter stays referenced by conditions it no longer owns. Clearing the list should fully detach every removed condition, in both filter classes that share this pattern.

Right now the filter builds its Items as a plain ObservableCollection<ViewFilterItem> while events are muted. OnFilterItemsChanged unhooks OnItemPropertyChanged from e.OldItems and hooks it onto e.NewItems. A Clear() only raises a Reset notice, and that notice has no OldItems. The cleared conditions therefore never get unhooked. The summary of OnFilterItemsChanged even states this. Dispose calls Items.Clear() and then nulls Items, so after disposal every condition still points back into the filter.

The Reset handler can't recover the old items, because by the time it runs the list is already empty. Keeping a shadow copy of the items in the filter would duplicate state. I'll use a small private subclass that overrides ClearItems and detaches the handler from each current item before calling base.ClearItems(). It takes the handler in its constructor, and the constructor passes OnItemPropertyChanged. The subclass replaces the plain collection at construction, and I'll update the summary comment to match. The second filter class in the Elements namespace has the same construction and Dispose, so it gets the same subclass. A test should add conditions, call Clear(), then change a property on a removed condition and assert that no refresh fires. It should also confirm that Remove still unhooks through OldItems.